When a task's files are handled through the file-management dialog in the task agenda, a single run raises the task's execution count by two instead of one. Each run should count exactly once, so the recorded number of executions is accurate.

After FormFicherosTareasAdmin closes, this branch calls setNroEjecuciones with getNroEjecuciones() + 1 on tareaAsig. It then marks the run successful and saves through coreFactory.updateTareaAsignada. The comment beside that increment says a shared tail further down the method raises the count again, so one run adds two. I still need to read that tail to confirm it always runs after this branch and increments the same tareaAsig. If it does, the fix is to drop the increment in this branch and let the tail be the only place the count goes up. Keeping the branch's increment and skipping the tail instead would spread counting logic across branches. That would make double counting easier to reintroduce.

I also need to check what the tail persists. The branch's update call saves the object before the tail's increment happens. The tail has to save again, or the single increment may never reach storage. A test should run this path once and assert that the count rises by exactly one and that the saved value matches.